Saving the skill database damages it in memory. When it is serialized, child skills are swapped for empty skeletons and are never put back, so any later use of the same instance sees skills with no skill list. Entries stored under a key that differs from their skill's own Id are also written out in full, which duplicates data. After a save, the in-memory table should be exactly as it was before. Those differently keyed entries should be saved as lightweight references to the skill they point to.

Right now `OnSerializing` gets the child skills from `GetChildSkillBase`. For each one it removes the dictionary entry and adds a skeleton that keeps only `Id` and `ParentId` and has an empty `skillList`, then calls `base.OnSerializing`. Nothing undoes this afterwards, so the live `dic` keeps the skeletons. Entries where `pair.Key != pair.Value.Id`, probably the same skill registered under another key, are left alone and serialized as full copies. The base method carries its own `OnSerializing` attribute, so this override runs a second time during one serialization. Before, that second run was probably harmless because it only re-skeletonized skeletons.

I plan to record every entry I replace in a non-serialized list, holding the original key and value, and put them back in an `[OnSerialized]` callback. The list covers the differently keyed entries and the child skills. Their skeleton gets `ParentId` set to the target's `Value.Id`, so on load it should be treated as a child of that skill, as long as that Id is itself a key. If it is not, the doc comment says the skill is treated as standalone, so it is probably worth checking. Because I now restore the originals, the second callback must not rebuild the list from skeletons and lose the originals. A non-null list therefore means "already swapped, return". Restoring with the indexer and setting the list back to null afterwards lets the next save start clean. As before, I collect everything first and change `dic` only afterwards, so the dictionary is never modified while it is being enumerated.

Tests should serialize and then confirm that every key maps to the same `SkillData` instance as before, with its `skillList` intact. They should check that the output holds skeletons for the child and differently keyed entries, that serializing twice in a row gives identical output, and that a round-trip load rebuilds the parent links.